In the menu scene, the debug overlays (the test and testAdmob components) are attached to the camera after the menu and the other controllers, even though they draw in front of the menu. In levels where the robot appears, it has a collision box but no physics body, so it probably doesn't behave physically like other bodies. Both should be set up as intended.

The menu camera currently gets Camera, Menu, SimpleDiag, the store, ad and Twitter controllers, and then test and testAdmob last. The overlays draw at GUI depth 0 against the menu's 2, so they sit on top visually. Their place in the component list doesn't reflect that, and whatever depends on component order, such as call order among the camera's scripts, probably runs them last. I'll add them immediately after Camera and before Menu, with a short comment explaining the order, so the next person doesn't move them back.

In the level setup, when opt1 is 1, the robot gets a Box collider, sound, Animation and RobotAnim, but it never gets a Body. I'll add Body(robot, true, true) right after the box. I still need to confirm what the two flags mean in the Body helper and that they match how other moving objects are configured.

A test should check that the menu camera's components come in the new order. It should also check that the robot carries a body only when opt1 is 1, with the expected settings.